The test suite repeats the same setup in several places. Two creature-loot tests each build an identical world by hand: a wolf creature prefab, a one-handed sword item, a scene that registers both, and the scene being woken. The only difference is the name prefix. Three Hexen form test classes each keep their own private copy of the same helper that simulates a key press. The duplicated code should be consolidated so each piece lives in one place. Test behaviour should stay the same, and fixture changes should not have to be made three times.

Right now the loot-balance test builds its fixture inline. It creates a "LootBalanceWolf" GameObject with a Character and a "LootBalanceSword" with an ItemDrop typed OneHandedWeapon, parents both under the prefabs object, and adds the wolf to a ZNetScene's m_prefabs and the sword to ObjectDB's m_items. Then it reactivates the world. The star-reward test does exactly the same with a "StarReward" prefix. The wolf name is used again afterwards as a LootRoller.LootTables key, and the sword name as a LootDrop item. So the helper has to take the prefix and produce prefix plus "Wolf" and prefix plus "Sword", not fixed names. It also has to keep the SetActive(true) call at the end, because the components have to be added while the world is inactive.

I'll make it an internal static method, AddWolfAndSword, on CreatureLootBalanceTests and call it from both tests. A separate shared fixtures class is the other option, but with only two users, keeping the helper next to one of them is enough. The Press helper works the same way: it adds HexenFormKey to Input.Pressed, calls player.Update(), and removes the key in a finally block. It exists privately in HexenFormToggleTests, HexenFormCombatTests and HexenFormControlsTests. I'll make the toggle class's copy internal, delete the other two, and point their callers at HexenFormToggleTests.Press.

This is a pure refactor, so no new test is needed. The existing assertions should pass unchanged. What matters is that the names each test builds still match its loot-table keys, so the tests don't interfere with each other.